The backup-type enum names its SQL, Exchange brick, system state and VMware members inconsistently: SQLBackup, ExchBrickBackup and VMWareBackup, for example. Callers should also be able to use consistently cased, spelled-out names such as SqlBackup and VMwareBackup, and existing names must keep working. The file also shouldn't depend on BackupLibCS when it doesn't need it.

The enum in the AdvanceBackup namespace lists backup and restore kinds: SQLBackup, ExchBrickBackup, SystemStateBackup, VMWareBackup and their restore partners, then Office365Backup and Office365Restore. The casing and abbreviations are uneven, so new code has to remember which spelling each member uses. Renaming them outright would break every existing reference and any place the numeric or string value is stored. So I give each one an alias that is set equal to the existing member. The underlying values stay the same, and old and new names work side by side.

One catch is that Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that turns the enum into text should be checked. A test should pin down that each alias equals its original member. The BackupLibCS using directive in this file looks unused, so I drop it, as in the Oracle file. The build will confirm nothing here needs it.